Two stage behaviours need to hold and be covered by tests. Restarting a stage with the restart button should leave the game playing. The collectible pieces ("mic") a player has already saved for a stage should not appear again to be picked up on a later visit.

The opening scenario in StageTests loads stage0-1, clicks ready_bt, taps -3 0 and waits 0.5 seconds. It then checks only that the mode is normal and that both counters are active. Nothing covers the restart button, so a restart that leaves Gpm.CurrentGameState anywhere other than Playing would go unnoticed. I'll click restart_bt at the end of that same sequence and assert GameState.Playing. The later mode and counter assertions then also check that a restart keeps normal mode with time_counter and tap_counter active.

For the pieces, the fart test ends after checking that fart_item is enabled. I'll load the stage again in normal mode with a save built from Fresh: its last three characters are dropped and "20,0" is appended, so the save records 20 pieces. Then I'll assert that no object named "mic" is in the scene. The spawning code probably needs to read that saved count and skip pieces already collected. I still need to check where that happens.